In the transfer dialog, starting a read from the unit first runs a connect (INT signal) read. If that connect read is then replaced by an upload, or ended with STOP, it keeps the dialog's completion handler attached. When it later finishes, that handler runs against whatever read the dialog is doing next and can disturb it. A connect read that has been replaced or stopped should carry no completion handler from the dialog, so that only the current read's completion affects the dialog.

Wherever the dialog abandons its current `_readThread`, it currently detaches only `_readThread_OnComplete` before calling `ReadAbort()` and clearing the field. There are two such places: the stop path and another spot that probably replaces the read when an upload begins. The connect read, however, is wired to `_intreadThread_OnComplete`, and nothing removes that subscription. The aborted thread object therefore keeps a delegate back into the form. When it completes, it fires the INT handler, which then works on the dialog's new `_readThread`. The completion path itself detaches `_readThread_OnComplete` rather than `_intreadThread_OnComplete`, which looks like the same mix-up, so it probably leaves its own subscription in place.

I could add a guard in the handler that compares `sender` with the current `_readThread`. That would leave the stale thread holding a reference to the form and hide the wiring mistake. I prefer to detach both handlers at every place where a read is abandoned, and to detach the correct one in the INT completion path. Removing a delegate that was never added does nothing in C#, so detaching both unconditionally is harmless whichever read is active. Other places that subscribe or abort reads in this form still need a look for the same pattern.

The test reaches `_readThread` on `formSubDisp_TRS` and the private `OnComplete` backing field on `ThreadTransfer` through reflection. It covers both exits. In the first, `upload(false)` is followed by `upload(true)`. In the second, it waits until `btnSTOP` is enabled and then clicks it. Each time it captures the connect read, reads its handler, and pumps until the upload ends (`RDFStat` reaches `_PCA1File`) or the wait cursor clears. It then asserts that the handler is null.